The SectorAligned property always reports true and never consults the data's actual alignment attribute, so items that are not sector-aligned are treated as aligned. It should look up the real alignment once on first access, cache it, and return that value afterwards.

Today alignedNotSet starts false, and the only place that would flip it is inside the branch guarded by that same flag. So isSectorAligned() never runs and the getter just returns the field initializer, true. The intent was clearly lazy evaluation with caching, the same idea SectorSize uses with its zero sentinel, but the flag's polarity is inverted. I can't reuse the SectorSize trick here because a bool has no spare "unset" value, which is why the flag exists at all.

The fix is to start alignedNotSet at true and clear it after the first lookup, so the first read calls isSectorAligned() and later reads return the cached result. I'll update the comment to match. A test should cover data whose attribute says not aligned: SectorAligned must return false, and repeated reads must keep returning the same cached value.